Two validation methods in the update tool's settings code use unclear and misspelled local names. One checks that every listed include file exists in the folder; the other checks the type, subject count, features and include files. The boolean each returns is called `isExeced`, although it means "validation passed", and the collected error text is called `desquestionMassage`, which is hard to read or search for. Please give these locals plain names that say what they hold, and keep the comments in line with them. The methods must behave exactly as they do now.

Both methods work the same way. A boolean starts at a default, rules adjust it, and it is returned at the end. The file check starts at true. For each name missing from `FolderPath` it appends a "・name" line to a message and sets the flag false. Any exception is shown in a warning box and also forces false. The settings check starts at false. It sets true when the subject count fits the type: at least one subject for a system update, exactly one for a data update. It also appends texts for a bad type, an empty `Features` and an empty `IncludeFilesNameList`. If any text was collected, it throws `UpdateException`, which is caught, shown, and forces false.

The problem is only in the names. `isExeced` reads as "was executed", but the value is a validation verdict, and in the settings check it can be true halfway through and then be overturned. That is exactly where a misleading name hurts. `desquestionMassage` is not a real word in any reading, and it hides the fact that the string is simply the accumulated error text. I am renaming the flag to `result` and the string to `errorMessage`. I considered a more descriptive name such as `isValid`. I chose `result` because it is neutral and fits both methods, one of which checks files and the other settings. It also matches how the flag is returned as the method's result.

These are locals, so nothing outside the two methods refers to them. The only other place the old name appears is the comment explaining that any collected message forces false even after a subject rule "set isExeced to true". That comment has to name `result` instead, or it will point at something that no longer exists. The message strings, the dialog titles, the `UpdateException` flow and every condition stay exactly as they are. This includes the `>= 1` and `== 1` subject counts and the three branches on `IsSystem`, which is probably a nullable bool given the final else. The same cleanup probably extends to nearby misspellings, such as the `GetInstlledNewestIdInGroupId` method and its test, and the `latestVersoin` local. Those are handled separately from this file.

There are no new edge cases because the control flow is untouched. I still need to keep every assignment consistent: each write to the flag in the try bodies and in both catch blocks, and each append to the message, must use the new names. A missed one would not compile, so the compiler catches partial renames.

For tests, the point to pin down is that the behaviour is identical. An empty file list still returns true, and any missing file returns false. A system update with two subjects but no features returns false, which shows the collected message overriding an earlier true. A data update with exactly one subject, features and include files returns true. Any existing tests for these methods should pass unchanged.